The PMSM V500 drive parameters form has fallen out of step with the engine library. It still refers to the old names of the generic binding variable type, of the logging class and of the sensorless observer-PLL sensor mode, so it no longer builds against the library. The form needs to build again, keeping the same behaviour: the stall-check box shows only for the three sensorless modes, and binding errors are still logged.

The engine library has renamed some things. The logging class is now reached as LORBEREX.Engine.MC_Log, no longer under the UI namespace. The variable type that the binding lookup returns is now Engine.MC_Var. The observer-PLL sensorless mode in eTypeSensor is called SENS_LESS_OBS_PLL, next to SENS_LESS_OBS_CRD and SENS_LESS_HFI. This form still casts the result of _DM.advancedFeatures.binding to Engine.MC_Variable. It logs binding failures through Engine.UI.MC_Log and compares the sensor selection with SENS_SENSORLESS, so it no longer compiles. I could add aliases or a using directive to keep the old names alive. That would only hide the drift, and other forms are moving to the new names directly, so I update the references in place.

The behaviour has to stay the same. chk_StallCondition is visible only for the three sensorless modes. The binding catch still calls ExcInfo and then logs under the "Binding" category with -1, and InitCtrl still runs afterwards. I should check that SENS_LESS_OBS_PLL has the same underlying value SENS_SENSORLESS had, because the "Main - Sensor selection" parameter is cast from an int. A test should pin down that visibility holds for each of the three modes and fails for a sensored mode.